The test for UpdateProgressEx only proves that a field value reaches the stored progress item. It never checks what happens when the update also links the progress to a goal. We want the test to cover that case: set the goal link and a percentage in one call, then confirm that both land on the progress record and that the goal's count and percent complete reflect the new progress.

Right now the test makes a goal and a progress item that already points at that goal. It then calls UpdateProgressEx with only usernum5 set to 50 and reloads the progress item to check UserNum5. Because the goal is set up ahead of time, the test never touches the path where the goal link itself changes through the field list. It also never looks at the goal afterward. So a break in rolling progress into its goal, such as Progs or PercentComplete not being updated, would go unnoticed.

I'll create the progress item with no goal, using only a comment so it is a real record. Then I'll pass two fields together: "goal" as a GUID set to goal.Id, and "usernum5" as a Decimal set to 50m. After the call I reload both the progress item and the goal. I'll assert the progress now has Goal and UserNum5 set. On the goal, I expect Progs to be 1 and PercentComplete to be 50m, because this is the only progress under it. Presumably the server recalculates those values when the goal link is set, so this still needs a look. I'll keep the Assert.Empty check on s.Errors. I'll also rename the test so its name says the values roll into the goal.